The dictation chapter has no tests for its harder paths. Nothing checks what a double tap or a wrong choice does in the first step, what happens when lives run low, or what happens when a sentence's time runs out. Nothing checks starting mid-chapter from the sentence list, or that a clear just before the timer ends still counts as a retry. These rules change the score sent to the server and the flow between scenes, so a break would go unnoticed. I want tests that pin these behaviours down end to end.

The test class already drives the Dictation scene through a real chapter. It opens the chapter with a student and course code, taps and clicks objects by path, and reads back PlayerPrefs, the static timer on Study_TimeGauage_Manager, and the requests recorded by Sent. The existing tests cover the ordinary flow, such as the chapter service type on tp4070, and there is a Pause helper for the pause menu. Nothing yet covers wrong answers, lives, timeouts or the sentence list, and those are where scoring and scene changes branch.

I plan two facts against the same chapter, C000271796. The first stays inside one sentence and walks the failure path. The correct example's index comes from DICT_CORRECT_NUMBER, and I pick a wrong one with right % 3 + 1. That always lands on another of the three examples without hard-coding the answer. A double tap on the right answer, sent as two quick taps and a tap with count 2, should select nothing, so DICT_SE01_SE02_CLICK_COUNT stays 0. One wrong tap should set it to 1, move fNowTime forward by at least 0.6 seconds, turn that example's BG sprite to btn_redh106_bg, and show every Dict_Make_Label(Clone) under Dictation_Sequence1. I check the time with >= before + 0.6f rather than equality, because the timer keeps running during the 0.4 seconds I let pass.

Next I let the first step run down. With iLifeCount at 1, the sentence should skip Dictation_Sequence2 and go straight to Dictation_Sequence3. The sentence should start empty, and DICT_SE03_SPELL_COUNT should be 11, meaning every word is typed. Typing "Iread" should render as "I read", which shows that word breaks are inserted for the player. Then I let the time expire. tp4022 must go out once with remain_time and remain_life both "0". The try-again panel must show -10, and DICT_TIMEOVER_TRYAGAIN must still be "N". Replaying must keep DICT_CHAPTER_SEND_CODE on S27179601 and bring the lives back to 3.

The second fact goes pause, list, ChapterList, TP406_ChapterSub_3, and back to Dictation. After that, DICT_DATA_LIST_NUMBER and DICT_DATA_LIST_TOTAL_COUNT should both be 2. Here I answer the first two steps only once fNowTime is within 0.4 seconds of fTotalTime. That is a slow clear, not a timeout. tp4022 should carry a non-"0" remain_time and the sentence code S27179603, yet the panel should still offer a retry at -10. Because it is the last sentence left, btn_Next should lead to ChapterClear rather than to another sentence.

The edge cases I need to watch are timing ones. The 0.4-second margin must be large enough that Choose and Build land before expiry, but small enough that the clear counts as slow. The RunUntil timeouts of 20 and 30 seconds allow for the step transitions. I wait on concrete objects, such as the third step, the panel buttons and the word buttons, rather than fixed delays, so the tests do not depend on animation lengths.

I expect no production code to change. The helpers Tap, Type, Build, Choose, Words, Buttons and Label, and the scene waits, are probably already in this class or its base, since I only call them. I should still confirm that Tap accepts a tap count and that Words returns an empty string for an empty sentence. The names read like stories on purpose, matching the style of the existing facts.